When a condition group has both the OrStep and AndStep jumps set, the controller receives the two jump actions in the wrong order, with the AndStep code first. The protocol requires the device to run OrStep first and then AndStep. The emitted action list should follow that order.

In the branch where isAndOrBothGoto holds and eGoto is AndStep, the OrStep entry was skipped earlier in the loop, so both jumps are emitted here. The code adds (uint)eGoto + 1 first and then the raw (uint)eGoto. The general branch's comment says the device value is one more than the Common value, with 1 for OrStep and 2 for AndStep. So eGoto + 1 is the protocol code for AndStep, and the raw AndStep value equals the protocol code for OrStep. The existing comment claims OrStep arrives first, but the add order does the opposite.

The smallest fix is to swap the two Add calls, so the raw value (device OrStep) goes in before eGoto + 1 (device AndStep), and to correct the comment to match. The other branches stay as they are. A test should build a group with both gotos set and assert that GroupActionList contains the OrStep code followed by the AndStep code, in that order.